A user's rights under one log view leak into every other log view they may use. An operator permitted to resend messages only under log view 1 can also resend through any other log view they are merely allowed to open. Permissions granted beneath a specific log view should count only for that view, or when granted type-wide. Otherwise an administrator cannot limit resend and similar actions to chosen views. Attempts through a view without the right should be refused, while use of the permitted view keeps working.

Today GetLogViewIfUserHaveAccess checks that the user is an administrator or is permitted the requested log view. It then sets logView.UserPermissions to the whole CurrentUserPermissions tree (for administrators, plus an appended entry for this view). A child permission such as the resend entry sitting under the entry for log view 1 therefore stays in the tree handed out for log view 2. Whatever later checks the view's permissions probably finds it there. The monitor view path already avoids this with PermissionsOnView, which drops entries for other monitor views and everything under them, keeping type-wide entries (no ObjectId) and the entry for the requested view.

I would rather not write a second, log-view-specific filter. I plan to generalise PermissionsOnView to take the object type as well as the view id, and call it from both places. The monitor view call then passes PermissionObjectTypes.MonitorView, and its doc comment should speak of log or monitor views. The filter must recurse into Permissions so nested entries for other views are pruned too, and tolerate a null list. For administrators the appended log view entry goes onto the filtered list. A type-wide log view permission with children must still apply to every view.

The test should give the operator role a bare permission on a second log view (id 2, inserted into LogView) with no child entries. Resending through view 2 must then fail. The endpoint probably answers BadRequest, as it already does for the operator's repair. The existing OK for resend through view 1, the 404 for an unknown view and the 401 for the guest must keep passing.